The importers refer to localized message strings through names that say nothing about their content. An example is the date-format warning shown when a row's date cannot be parsed, and another is the type name that picks the civilian-models branch. A reader cannot tell which message or type a check means without looking it up in the resource. Each resource name should state its meaning so the type dispatch and warnings can be read and reviewed directly.

In this importer, two catch blocks show a warning from Texts2 when a row's date cannot be parsed. The category-type check compares categoryType against another Texts2 entry to decide whether repair and reminder come from their own columns or whether repair stays empty. The entry names used in both places are unclear, so the comment about "only the civilian models type" cannot be checked against the condition. I am renaming the resource entries themselves to descriptive names such as InvalidDateFormat and CivilModel. A local alias or comment at each use site would not help, because the same entries are used across many importers and in the type list that fills the combo box. Renaming at the source keeps every reference consistent.

This is a rename only. The string values stay the same, so the comparisons against the displayed combo text, which have to match exactly, keep working. Every file that references the old names has to change at the same time or the build fails. That includes the other importers, the type array and the OnOkClick dispatch, and the designer-generated Texts2 accessor along with its resx keys, which I still need to check. A test should confirm that selecting the civilian-models type still fills repair and reminder and that an unparsable date still raises the same warning.